The generated scenes give the inventory list no row or grid-cell prefabs, so the list's rows and cells cannot show the user's display settings, such as the date format. The list should get plain and group rows and cells that carry their row and cell behaviours, and their gridlines should be blank images. This must keep working if the inventory list's own setup defines these prefabs first.

The scene specs already register prefabs field by field through Set, for example the check-item row and its check mark and the translation rows. InventoryListController instead has nothing for prefabInventoryItemRow, prefabInventoryItemRowGroup, prefabInventoryItemCell or prefabInventoryItemCellGroup. The controller fills these rows and cells with display-setting output (InventoryListController.cs:215-240). Without them, the display-setting behaviour, including date formatting that uses the zero-suppression flag, has nowhere to appear. The plain and group variants carry the same component, InventoryItemRow or InventoryItemCell. Each row's and cell's objGridline only needs a RawImage, because that art is blank.

The catch is that the inventory list table planned for issue 4 may register these same fields first, and its entries should win. So I add a small guard that calls Set only when Specs has no entry for the field. I don't call Set directly, which would overwrite the earlier entry or possibly fail on a duplicate key. I still need to check which of those Set does. A test should pin down two things. On its own, each of the six fields resolves to a spec with the expected component. When a spec for one of them exists beforehand, it stays unchanged.